Several lobby test classes each carry their own copy of the same small helpers. One prepends the new-player-to-lobby lines to a script. Another types a GM-panel item grant. A third picks out the n-th screen dump. The copies have already drifted: two classes close the GM panel and its reward screen in different orders. I want the task, sign-in, bottle, temple and guide tests to use one shared way of starting from the lobby and granting items through the GM panel. They should keep playing exactly the same input and checking exactly the same output.

Right now this test class has a private static Lines helper that concatenates Play.ToLobby with the given lines and returns an array. Every test here passes its script through it before calling p.Run. The first test, about tasks, also spells out the GM panel's add sequence inline. It clicks ButtonFirst, then types the type, serial number, count and level into InputField, InputField_2, InputField_3 and InputField_5. It clicks ButtonAdd, waits 0.5, clicks Reward_ButtonBack and then HideHide/ButtonBack. It grants item type 2, serial 8001001, count 4, level 0, so the second fireball level-up has cards.

The hero/skill test class has its own Give and its own lobby prefixing. Its Give closes with ButtonBack and then Reward_ButtonBack, which is a different order from the inline sequence here. Now that both routines are moving onto Play as public statics, FromLobby and Give, I have to choose one closing order. The shared Give closes the reward screen first and then HideHide/ButtonBack. That is exactly the order this file already uses, so swapping the inline block for Play.Give(2, 8001001, 4, 0) leaves the tasks test's input byte-for-byte the same. That is the point: this class should gain nothing and lose nothing in behaviour.

Play.FromLobby takes params string[], so most tests here become a one-word rename from Lines to Play.FromLobby. The tasks test is the awkward one, because its script has a fixed prefix, the Give lines and a fixed suffix. I could give FromLobby a params string[][] overload like the hero class's local runner. But a single flat signature is simpler for the other call sites. So I'll build that one script with new[] { … }.Concat(Play.Give(…)).Concat(new[] { … }).ToArray() and pass the result in. Linq's Concat is already in use through the old Lines helper, so the file's usings should still cover it, though that is worth a quick check when it builds. Once every call site has moved, the private Lines helper has no callers and goes away. I'll keep the local Part helper, since nothing shared replaces it yet. Play.Show exists now, but this class splits on "> show" itself, and I won't rewrite those assertions in the same step.

The guide test calls p.Run twice on the same Play, each time with a full lobby prefix. That must stay as it is: the second run again starts with the wait, Text_EnterBtn and wait lines. FromLobby prepends ToLobby on every call, just as Lines did, so nothing changes there.

Elsewhere, the hero/skill class has to drop its local Give, FromLobby and Show and call the Play versions. When it moves to the shared Give, its GM close order changes, so its tests need to keep passing with the reward-first order. The new fight tests still have their own Lines and Show. Those could move to the shared helpers later, but they don't have to now.

No new test is needed. The existing assertions are the check that nothing moved. They cover the drifting-bottle count "捞起漂流瓶 1/1" in the task list, the sign-in and temple dumps, and the guide texts "欢迎！先去闯关看看吧。" and "在这里选择出战技能。". If any of them fails after the swap, the shared helpers are not producing the same lines as before, most likely the GM close order.